The audio settings category offers only input selection today, so there is no way to adjust line-in gain on capture devices that support it. Those devices should show a gain control over their reported range that tracks the device's actual value and can be reset to default. Devices without the control should show nothing new.

Right now `CreateSettingsAsync` asks only `AudioInputSettingViewModel.TryCreateAsync` for a tile. It returns either an empty list or a one-item list with that tile, plus the tile itself as the second element. The category cannot hold more than one tile. I am adding a gain tile built the same way: a `TryCreateAsync` that returns null when `IsLineInAudioGainControlSupportedAsync` is false. Each tile can be present or absent on its own, so the ternary no longer fits. Instead I build a list and append each non-null tile through `Video.VideoSettingCategoryViewModel.Add`, which the video side presumably uses for the same purpose. The input tile comes first and the gain tile second. The second tuple element is still the input setting only, so callers that rely on it keep working. I also widen the doc comment to describe both tiles.

Tests should cover four cases. With no input support and no gain support, the list is empty and the second element is null. With only gain support, the list holds just the gain tile and the second element is null. With only input support, the list holds just the input tile. With both, the order is input, then gain.